Keeping Form1 at the ready and keying Morse into it are test helpers that live privately inside single test classes. New tests for other concerns, such as serial-port switching, line reports, the paste menu and speed thresholds, need the same setup. Make these helpers available to every test class.

ButtonTests has a private Ready(d) that shows Form1 via ShowForm1, appends "/dev/no-such-port" to ComboBox1 and selects it, puts "JA1ABC" in TextBox2, and clears d.Said. DecodeTests has its own private Key, Pass and Decoded. New test classes that check switching serial ports, line-borne key reports, pasting and speed thresholds need these too. Copying them into each class would let the copies drift apart, so I'm moving them into the shared Probe module next to ShowForm1 and CallPrivate. Module members are visible without qualification, so call sites like Ready(d) in ButtonTests keep compiling unchanged.

Ready moves as it is. Key also gets an optional report callback that defaults to f.SigTreat. That lets a test send each 5000+n gap and n signal over a pseudo-terminal, so it goes through SerialPort1_DataReceived instead of a direct call. The existing decode tests still call Key(f, morse) and should behave as before. The new tests should pin two things. Choosing a port closes the old one and opens the new one, with no dialog until the port fails to open. Line reports decode to " K " only while an attempt is running, not after Button2 is pressed.